The marketplace management has no eBay customer questions list, so buyers' questions received from eBay cannot be reviewed there. The list should show each question with its listing title, article number, sender, subject, date, eBay price, available stock less the buffer, the marketplace (sandbox accounts marked) and the eBay account, with the newest question first. It matters because sellers need to see and answer questions about their listings from the same place as their orders. It also needs test coverage on the faked connection, as the closed orders list already has.

The fixture for the closed eBay orders list builds a `FakeConnection` whose callback answers only one query. Any SQL that starts with "SELECT ebay_transaction.kTransaction" gets the prepared `verkaeufe` table, and everything else gets null. `DB.Verbindung` is pointed at that fake, so every data source under test reads through it. The new customer questions list reads through the same `DB` layer. Its repository query starts with "SELECT ebay_data_membermessage_in.kMemberMessageIn", and with today's callback it would get nothing back.

I can give it its own fixture, but that would repeat the setup and the `DB.Verbindung` wiring. Extending this fixture is smaller. I turn the callback into a block that first checks for the member-message query and returns a single row. That row comes from `FakeConnection.Row`, which I take to build a one-row table from name/value pairs; I should confirm that before relying on it. Every other query falls through to the existing transaction check, so the orders tests see exactly what they saw before. The fixture's summary also has to say that it now covers both lists.

The row carries every column the repository reads, each with a distinct value so a swapped mapping shows up. The key is 12, and the item ID "110011" is a string because the repository reads it with `as string`. The title, article number, sender and subject are plain strings. The date is a `DateTime`, the start price 19.99m and `verfuegbarMinusPuffer` 7m. The platform is "ebay.de (Sandbox)" and the account is "haendler1". The sandbox suffix and the stock-minus-buffer subtraction happen in the SQL itself, so the fake cannot test them. It can only show that the computed columns reach the right properties. The repository converts DBNull to 0 for the numbers and to null for the strings. Those branches stay untested here, and I leave them that way rather than overload the test.

The test creates `EbayKundenanfragenDataSource`, calls `Resume(false)` and takes the single row from `GetData()`. It pins two things. First, the last statement sent must end with "ORDER BY ebay_data_membermessage_in.kMemberMessageIn DESC", which is the newest-first rule. Second, the view model must expose the right values for `Id`, `Title`, `Artikelnummer`, `Absender`, `Betreff`, `Verfuegbar`, `Plattform` and `EbayUserName`. I compare them as one object array so a single failure message shows every field. This runs the whole path from data source through repository to view model.

The date and start price are not asserted. I could add them later, though a decimal or date comparison adds little over the fields already checked. The existing orders tests look at `fake.Statements.Last()`, and they never trigger the member-message query. Their assertions therefore still see their own statement as the last one.